Every handler in FriendsModule that acts for a named user first checks that the calling peer is logged in as that user. Each one then writes out the same Unauthorized reply and early return by hand, about a dozen times in all. The copies can drift apart: a handler could get a different message, forget to respond, or forget to return. I want that check-and-refuse step to live in one place. Clients must see exactly the same Unauthorized response text and status as today, and every handler must behave exactly as it does now.

Today FriendsModule has a private helper, IsSentBy, that takes the peer's IUserExtension and returns true when it exists and its Username matches the given name. Every handler that uses it wraps it the same way. If the check fails, the handler responds with "You are not logged in as " plus the name, with ResponseStatus.Unauthorized, and returns. That block appears in the friend request handlers, the remove-friends handler, the party invite handler, the four challenge handlers (send, cancel, accept, decline), the friend list and friend request list queries, and the status update handler. Only the name checked differs between them: Friend1, Friend2, UserFrom, UserTo, a plain string user, or packet.Username.

The problem is pure duplication. The response text is repeated in every copy, and nothing ties the Respond call to the return. If someone adds a handler and copies only the condition, the peer gets no answer and may wait for one. If someone forgets the return, the handler goes on acting for the wrong user.

I can think of three ways to go. I could keep IsSentBy as it is and also add a separate respond helper, but handlers would still have to remember to call both. I could make the helper throw, but these handlers return on failure rather than unwind, and nothing here suggests a catch that would turn an exception into a reply. What I choose is to fold the Respond into the helper and rename it so the call site reads honestly: RefuseUnlessSentBy returns true when it has already refused. Then each call site becomes "if (RefuseUnlessSentBy(message, name)) return;". IsSentBy has no other callers once every handler is converted, so I replace it rather than keep both. The sense flips, because true now means refused, so I have to be careful with the negation at every call site.

The edge cases stay the same. A peer with no IUserExtension is refused exactly as before. A peer whose name doesn't match is refused, and the message still names the requested user, not the caller. Some handlers check for an invalid or empty packet first and respond with ResponseStatus.Error. That ordering stays: the Error check runs before the sender check, so a bad packet still gets Error rather than Unauthorized. The status handler calls authModule.GetLoggedInUser(packet.Username) right after the check, so it must still return before touching anything when the check fails. The new form keeps that.

Nothing outside this class needs to change, because the helper is private. I also need to update its summary comment, since the method now sends a response rather than just answering a question.

For tests, I want one handler checked with a peer that has no user extension, one with a mismatched username, and one with a matching username. The first two should each produce exactly one Unauthorized reply with the text "You are not logged in as <name>" and no database call. The third should produce no Unauthorized reply and go on to the normal path. It's also worth one test on a handler that checks UserTo, such as challenge accept, to pin down that the right field is passed. And one test on a handler with the empty-packet guard, to confirm Error still comes before Unauthorized.